The combo box helper methods in WinFormsMdiPrototype (ReloadComboItems, GetSelectedDropdownValue, SyncComboFromDropdownValue) can only be called as static helpers, with the ComboBox passed as the first argument. That makes form code wordier than it needs to be. Callers want to invoke them directly on a ComboBox instance. Existing static-style calls should keep working.

Right now these three public static methods take a ComboBox as their first parameter. Each one throws ArgumentNullException when cbo is null and then does its work: reloading the items only when the visible set really changes, reading the selected DropdownValue2, or syncing the combo and the warning PictureBox from a value. Callers have to write the class name and pass the combo in. Adding the `this` modifier to the first parameter turns each method into an extension method. Call sites can then read as cbo.ReloadComboItems(items), while calls in the old static form still compile.

For this to work, the containing class has to be a static, non-nested, non-generic class. I still need to check that. Call sites outside this namespace will need a using directive to see the extensions. I keep the null checks as they are, because an extension method can still be called on a null reference. A test should confirm that calling an extension on a null ComboBox still throws ArgumentNullException. It should also confirm that the extension call and the static call give the same results for selection and reload.